Two problems with the socket client. First, the login password is written to the registry exactly as typed, so anyone who opens the registry can read it. It should be stored so that only the same Windows user can get it back, and the form should still prefill it on load. Second, when a task from the service fails (bad SQL, duplicate key and so on), the client just swallows the error and sleeps. The service never gets an answer for that task. Instead, the service should receive a failure reply that carries the error message.

Right now the login handler saves textBox3.Text straight into the registry under "password", and Form1_Load reads it back with ToString(). I want to run the bytes through ProtectedData with DataProtectionScope.CurrentUser and store the result as Base64. On load I reverse that and decode with UTF8. I prefer DPAPI to a hand-rolled key because there is no key to keep anywhere, and CurrentUser scope ties the value to the account that saved it. One edge case is an existing plain value left over from the old code. It probably isn't valid Base64, or it won't unprotect, so it throws. The try/catch in Form1_Load already catches that after username and tax are filled in, so the password box just stays empty until the next successful login. The form test that seeds a plain "gizli" should therefore expect an empty box. The login test should check that the stored value no longer contains "gizli" and that a new form loads it back as "gizli".

In GetTask, jsonResponse is declared inside the try, and the bare catch only sleeps. From the other test changes it looks like sqlFirebird's TabloCek, DataSetCek, Satir and Isle now throw FbException instead of returning null or swallowing the error. That means failures will reach this catch. I'll move jsonResponse above the try so the catch can see it. I'll catch Exception, and when jsonResponse?.status == 1 (that probably means a real task was handed out), I'll call SetTask with its postguid and a serialized object whose success is false and whose msg is the exception message. If the request or the deserialization fails, jsonResponse stays null and nothing is posted, which is correct because there is no postguid to answer. The Thread.Sleep(1000) stays.

A test should queue a failing type 1 insert with a duplicate key and a type 3 select on a missing column. Both answers should start with {"success":false,.